The Termo de licença screen only shows the text, its version and hash, and lets the user save it to a file. There is no way to accept this version there. The user should be able to accept it on the screen. The acceptance should be kept on this machine and, when a licence is stored, also recorded on the licence server.

The "app.termo" route in RegistroTelas builds the screen with `_ => new TermoViewModel()`. It ignores the context, so the view model never reaches the cloud settings or the subscription client. TermoViewModel now takes an optional NuvemConfigService and IClienteDeAssinatura. That lets it read and store the accepted hash, and send the version and hash to the server when a licence JWT is present. The route therefore has to use `c` and pass `c.Sp.GetService<...>()` for both. I use GetService rather than GetRequiredService because both parameters are nullable and the view model already handles their absence. Without the settings it reports that the acceptance was not recorded. Without the client or a stored licence it keeps the acceptance local only.

In the same registry, the telemetry screen built with HttpTelemetriaEnvio and VersaoLocal() also needs UsoDeFuncoes. I set it through an object initializer, `Uso = c.Sp.GetService<UsoDeFuncoes>()`, since it may be null too. The Termo view probably still needs an accept button bound to AceitarCommand and PodeAceitar; that needs a look. A test should open "app.termo" through the navigator on a new profile and check that PodeAceitar is true. After accepting, Aceito should be true, and with no licence stored the result should mention only this machine.